Calling uPLoadBalancer.GetLoadBalancer with a prefix does not give back the same balancer on a second call. The new balancer is not registered under the prefix it was made for, so each call for that prefix fails to find it. Asking twice for a named balancer, such as "Slow", should return the same instance. Separately, the handler list handed to the worker thread should not change while the thread is reading it.

Awake adds the balancer to _loadBalancers under _name and then starts the LoadBalance coroutine. GetLoadBalancer creates a GameObject, calls AddComponent and only then sets lb._name = prefix. AddComponent runs Awake at once on an active object, so the balancer is registered under whatever default _name has, not under the prefix. The next lookup for that prefix misses, and a second call probably throws, because Dictionary.Add rejects the repeated default key. Registering again after setting _name would leave a stale entry under the default key. So I keep Awake as the single place that registers, and I delay it: I deactivate the GameObject before AddComponent, set _name, then reactivate it. Awake then runs under the prefix. The comments in Awake and GetLoadBalancer that describe the old order need rewriting.

Inside the coroutine, _onLoadBalance.ToArray() currently runs inside the WaitForThread delegate, which is on the worker thread. Handlers subscribe on the main thread, so the list can change while the worker copies it. I take the snapshot on the main thread just before starting the thread and pass that array to FireOnLoadBalance. A handler added after the snapshot runs on the next cycle. For a test, I reset the engine, request "Slow" twice, and assert that both calls return the same instance. This covers the registration fix.